Dropping an item from the character's Items list into the left or right hand should hold that very item, not a copy. The item stays in the list. When the character is saved and reopened, the hand should still point at the same item in the list, not at a separate duplicate. Items that are not in the character's list must still save and load as before.

At present WriteHand always serialises the hand item in full. It creates an element named after item.ItemType under the hand node and calls item.WriteDOM on it. ReadHand then rebuilds a new object from that child through ItemFactory.NewItem. Once the hand text boxes accept drops that link an item from m_ItemList, this round trip breaks the link. After loading, the hand holds a separate copy, so edits to the list item no longer show up in the hand, and the item is effectively stored twice. My fix is to check whether m_ItemList contains the item, searching with ItemSet.All so items inside containers count too. If it does, I write a "Path" attribute from item.GetPath() instead of the item itself. On reading, a Path attribute is resolved through m_ItemList.GetItemFromPath. Anything else still goes through the factory, so hand items that are not in the list load the same way as before.

Both methods now need the instance field, so they stop being static. ReadHand depends on m_ItemList already being loaded when the hands are read, and that ordering in the read code still needs a look. A test should drop an item into a hand, save, reload, and assert that the hand item is the same object as the entry in the reloaded list.